When a doctor opens a new infectious-disease report card for a patient, none of the patient's details come up, so name, sex, birthday, ID card, phone, workplace, parent name and address must all be typed by hand. The card should be prefilled from the patient's existing record.

Today the patient-info value object carries only the patient id and the disease ICD and dictionary fields. The service that builds it runs a query selecting only patientid_chr from bse_patient. So the GUI has nothing to show on a new card beyond the id, and the record saved from a new card lacks the demographics the hospital already holds. I will widen the object with public fields for name, sex, birthday, ID card, link phone, workplace, parent name, the address parts from province down to road, and the patient card and inpatient ids. I am keeping the same public-field style the class already uses, not adding properties.

The service then has to select the full row and fill each field. Birthday is a DateTime, so a missing birth_dat needs a sensible default there. On the GUI side the view needs a method that displays this object and reuses the province, city, county and town cascade. Tests should check that each column maps to the right field and that null columns do not throw.